Three local variables in the mail-sending code have names that say nothing about their job: `total2` in `DoMail`, `dusero` in the recipient-sending method, and `li` in the response-reading loop. Anyone reading or changing these routines has to trace each one to learn whether it is a running total, an address or a read count. The comments beside the read loop even explain the variable by its cryptic name. I want descriptive names, with comments to match, and no change at all in what gets sent, when progress is reported, or how replies are read.

Three locals in this class have names that hide their purpose. In `DoMail`, `total2` grows by `sSend.Length` on every pass. Once it is over 750 it goes back to zero and `OnMessageSendProgress(BytesProcessed, MaxTempLen)` fires if a handler is attached. The name suggests a second grand total, but `BytesProcessed` is the real total. This counter only measures characters sent since the last progress event, so I am renaming it `sentSinceEvent`. The comment above it already describes it that way, and the new name will simply agree with it.

In the method that issues MAIL FROM and RCPT TO, `dusero` holds each TO, CC and BCC address, wrapped in angle brackets by `String.Format("<{0}>", ...)`, before it goes to `DoRecipientTo`. I am renaming it `sRecipient`. That follows the Hungarian-style prefixes the file already uses, such as `sSend`, `s`, `blError` and `bCheckNow`. The same variable is also reused in each of the three cancel branches. There it holds the "Operation cancelled due to recipient failure(s). Connection is now closed!" text before `Disconnect()` runs and the text is copied into `lastErrorDescription`.

After the rename, a variable called `sRecipient` briefly holds an error message. One option is to give that text its own local, or to assign it straight to `lastErrorDescription`. I am keeping this pass to a rename only, so every assignment and its order stays as it is now. The message text, the call to `Disconnect()` and the `return false` must stay exactly as they are. Untangling the reuse can be a separate, equally small step.

In the read loop, `li` stores the return value of `ReadData(ref Accumulator, 1)`. It also drives the loop condition `DataAvailable() || li > 0`. Because of that, once a byte has arrived the next read happens even when `DataAvailable` returns false, although `DataAvailable` is still evaluated first. I am renaming it `nRead`. The explanatory comment names the variable directly, so it has to change in the same step. Otherwise it would describe a name that no longer exists. The initial value of zero and both comparisons stay the same, so the loop's entry behaviour and the timeout reset on each received byte are unaffected.

Because these are method locals, the main risk is a name clash. I still need to check that no field, property or other local in these methods is already called `sentSinceEvent`, `sRecipient` or `nRead`. In C#, a local with the same name as a field would silently shadow it rather than fail to compile. In the recipient method, the `for` loops declare their own `i`, which does not touch the new name. I will also search the file for any remaining use of the old names, including in comments, so nothing is left half-renamed. Since these are locals, no caller outside the class can depend on them, and the public surface, including the event signature, stays the same.

Tests should show that nothing changed in behaviour. For a body long enough to pass 750 characters several times, the number of `OnMessageSendProgress` calls and their `BytesProcessed`/`MaxTempLen` arguments should match what they are today. Every TO, CC and BCC recipient should still reach `DoRecipientTo` wrapped in angle brackets. When the caller cancels after a recipient fails, `lastErrorDescription` should hold the same cancellation message and the connection should be closed. A reply that arrives over several bytes should still be read in full, with the same timeout behaviour.